The LiaoNing HuaXin reconciliation (对账) code no longer compiles against the current shared common library. Icon kinds were renamed, so the old success icon name is gone. References to the hospital context object called `His` are ambiguous inside this namespace. The reconciliation query should build and work again, and show its completion message with the proper success icon.

The reconciliation query builds `searchObj`, awaits `HuaXinYbApi.ListDuiZhang`, caches the result and fills `DuiZhangPanelVM`, including `FIXMEDINS_SETL_CNT` from `data?.Count() ?? 0`. It then reports "查询完成" with `IconType.Ok`. The icon enum has been consolidated: other plugs are moving from `错误`, `Danger` and `Cancel` to `Error`, so `Ok` probably no longer exists. The matching success member here is `Success`. Inside `RenneZa.His.YiBao.Plug.LiaoNing`, a bare `His` resolves to the `RenneZa.His` namespace before the `RenneZa.His.Common.His` class. An alias declared inside the namespace takes precedence, so I'll add one there rather than fully qualifying every use.

`data` is declared with `var`. If `ListDuiZhang` yields a dynamic result, `data` becomes dynamic. The `Count()` extension call would then fail at runtime, because extension methods don't bind through dynamic dispatch. Declaring it as `List<dynamic>` keeps `Count()` statically bound. I still need to check that the API's return type converts to that. A test should confirm an empty or null result gives a count of 0, and that the success icon is used.